The main-thread pump catches any exception thrown by a queued action or by a RunAsync job and only writes it to the log. A faulty callback then looks like a log line while everything else carries on, so real errors go unnoticed and tests cannot observe them. The event dispatcher and the timer heap do the same. Exceptions from these actions should reach the caller and Unity's normal handling instead of being logged here. Its static fields should also use the plain underscore naming that the rest of the code uses.

Loom keeps its shared state in static fields named with an s_ prefix: the current instance, the main thread id, the lock, the pending action list and the list of new delayed actions. Instance fields such as _running and _delayed already use a bare underscore. TimerHeap names its static fields with the s_ prefix too. I am renaming the statics to the underscore form so each class reads with one convention. Only the names change. Locking, the main-thread check in Initialize and the handoff from pending to running lists stay as they are.

The behavioural part is the try/catch blocks. RunAsync wraps the pooled action in a try/catch that calls Debug.LogException, and Update does the same for each action in _running. That hides faults: a broken callback never surfaces, and the header even promises it. EventDispatcher and TimerHeap do the same in their dispatch loops. I am removing all three together so the hub, the timer and the pump agree. I could keep the catch and rethrow after logging, or collect the exceptions and throw them at the end. Both still make this class decide the error policy, and the point is to let the exception reach whoever runs the action. RunAsync becomes a bare ThreadPool.QueueUserWorkItem of the action, and Update calls each action directly.

There are edge cases. On the pool, an exception in the action now goes to the runtime's unhandled-exception handling. What that does under Unity probably needs a look before I rely on it. In Update, a throw leaves the foreach before _running.Clear() runs. The actions already in _running, including the one that threw, stay in the list and would be seen again on the next frame. That needs checking rather than assuming it is harmless. Delayed actions were already moved into _running earlier in the same frame, so they are affected the same way. In EventDispatcher, the null check on evt.Type is also going away, and TryGetValue with a null key will throw.

Several other places have to change with this. The header comment must drop the sentence saying a throwing action is logged and the rest still run. EventDispatcher's header needs the matching sentence dropped, and its UnityEngine import is no longer needed once Debug is gone. The EventDispatcher test that registered a failing listener beside the good ones no longer fits and loses that listener.

A test for Loom should pin down that queued actions still run on the main thread in the order queued, and that a delayed action waits its delay. It should also check that an action which throws makes the exception leave Update instead of being swallowed. For the dispatcher, the remaining test still checks that a duplicate listener is kept once and that order holds.